Every time the backup schedule is started again, for example after the settings change, the tray app starts one more background loop that refreshes the "next backup" label text. These loops pile up and redo the same work. The label refresher should run exactly once for the app's lifetime, however often the schedule restarts.

StartSchedule sets the Ready state, schedules the next occurrence, and then fires Task.Run(NextBackupLabelLoop) with the result discarded. Nothing tracks whether a loop is already running, so each further StartSchedule call adds another loop. The old ones keep going, and several of them rewrite the relative "in 12 Min." text each minute. That is wasted work and a likely source of odd ordering. The loop only reads _nextBackup, which ScheduleAt updates, so one loop is enough even after the schedule changes.

I'll keep the task in a field, _labelLoop, and start it with ??= so that only the first call creates it and later calls reuse the running loop. I choose this over cancelling and restarting the loop because restarting gains nothing: the loop already picks up the new _nextBackup. Cancelling would also need a token source passed through NextBackupLabelLoop. The ??= check-then-set is not atomic, so it assumes StartSchedule runs on one thread, probably the UI thread. That still needs checking. A test should call StartSchedule twice and confirm that only one loop is running.